In PrizesMenu, `formatForTimeDisplay` turns a number of seconds into an "MM:SS" string for display. Its local variable names say the wrong thing. The one called "hour" holds the minutes and then the whole result. The one called "min" holds the seconds. Anyone reading or changing this code can easily mix up the two parts of the time. The names should describe what each variable actually holds. The formatted output must stay exactly the same.

Right now `formatForTimeDisplay` returns "00:00" when the input is zero. Otherwise it rounds the input to whole seconds and splits that into `_timeToDisplayMin` and `_timeToDisplaySecs`. It pads each part to two characters with a leading "0" when its string length is 1, then joins them with a colon. The minutes text goes into `hourStr`, which later also becomes the joined result and is returned. The padded seconds text goes into `minStr`. So each name is off by one unit, and `hourStr` also plays a second role as the final result.

I am going to rename `hourStr` to `timeText`, since it ends up holding the full formatted time. I am going to rename `minStr` to `secondsText`, since that is what it holds. I considered splitting the minutes into a separate variable instead of reusing the result variable. That would change the flow a little and is not needed to fix the confusion, so I am keeping the control flow, the padding checks and the `RuntimeServices.op_Addition` joins as they are. The float parameter is also oddly named `timeStr`. Renaming it touches the method signature of a public virtual method, so I am leaving it out of this change.

Because this is only a rename inside the method, nothing outside it should need to change, and the output should be identical. A test should pin the existing outputs. A zero input should give "00:00". An input that rounds to a mix of minutes and seconds should come out padded in minutes-then-seconds order. That guards against the two parts being swapped while renaming.